In the joystick key-config menu, binding a button that Special already uses to another action does not move Special off it, so two actions can end up on one button. The displaced action should swap onto the old button, as the other actions already do.

When a joystick button is assigned in the key-config menu, the code calls InverseJoyStickBotton for Pad.Shoot, Pad.Bomb, Pad.Slow, Pad.Skip and Pad.Pause. That call swaps whichever of those entries already holds the new button onto the previous one. Pad.Special is missing from that chain, so it never receives the displaced button and keeps a duplicate. The smallest fix is to add the same call for Pad.Special beside the others rather than write a separate path. I place it after Bomb so the order follows the pad's fields. The existing comment says defaults leave Shoot on 0 and Bomb on 3, and that should still hold.

The settings test should cover the swap in both directions. From the Xbox defaults, I move two rows down to Special and press JoystickButton5, then go back up and give Shoot the same button. Afterwards settings.JosStickMap.Shoot should be JoystickButton5 and Special should hold Shoot's old JoystickButton0.